If I start a new image search while the next page of the previous search is still loading, the late page gets appended to the new results, and it can clear the loading state before the new search returns. Also, scrolling past the last result shows "No search results." even though results are on screen, and paging never stops. A new search should show only its own results, and running out of pages should end paging quietly.

Right now every call goes through `Client.SearchAsync(Request)`, and `SearchCompleted` handles whatever arrives on the shared client. It cannot tell which request a response belongs to. So when a next-page call from an earlier search comes back late, it is processed as if it belonged to the current one. Its images get mixed in, and the handler's finally block clears IsLoading while the new request is still pending. The generated client already supports a user-state argument through `InvokeAsync`, so I'll add a `userState` parameter to `SearchAsync` and pass `Request` as the token. In the handler, I'll return early when `e.UserState != Request`. The early return comes before the try block, so the stale response doesn't touch IsLoading either. This works because a new search presumably swaps in a fresh Request object while paging reuses the same one; I should confirm that in the search setup code.

For the empty-page case, I'll set `IsEnd = true` so paging stops. I'll show "No search results." only when `Request.Image.Offset == 0`, meaning the first page. The test should start a search and scroll so a next page is in flight, then immediately search "beach" and wait for idle. It should then check that results exist and every file name starts with "beach".